The section outline on the right side has a wrong vertex. The point where the chamfer (sized by Cwidth) goes inward sits below the Fheight level instead of above it, so the profile kinks downward and the generated shape is distorted. The outline should rise correctly.

The right side of the profile goes up from (Dwidth/2, -Hheight/2 + Fheight). It then moves inward by Cwidth to x = Dwidth/2 - Cwidth. From there it climbs to y = -Hheight/2 + Fheight + Cwidth + Bwidth and steps back out to Dwidth/2 at that same height. The inward point currently subtracts Cwidth from the y coordinate. That makes the edge dip below the point before it, while the next point continues upward. The result is a zigzag instead of a 45° chamfer. Since the later points add Cwidth + Bwidth, the chamfer clearly should rise by Cwidth, so the sign is the bug.

The fix is to flip that one minus to a plus. Nothing else changes. The left half probably has a mirrored point, and I still need to check that it uses the correct sign. A test should check that this vertex sits at Fheight + Cwidth above the base. It should also check that the y coordinates along this edge never decrease and that the outline does not cross itself.